When I import a folder with an organize mode, the images land in several destination folders. Each of those folders counts as its own separate import, and exporting several files also registers one import per file. Instead, one organize run, and likewise one export, should count as a single import. Users then see the result as one coherent import, not a scattered series.

Today the organize-import method creates the organize command from the organizer, runs it, disposes it and then refreshes the gallery with UpdateImagesInGallery(true). Nothing marks the whole run as an ongoing import. Each destination folder the organizer fills probably triggers its own import start through StartImport, which checks IsFoldersImporting, so the run splits into several imports. AddNewFolderBase already avoids this by publishing StartImportFolder before its work and FinishImportFolder after. I'll follow that same pattern here rather than invent a new mechanism. I'll wrap the command and the gallery refresh in try/finally so FinishImportFolder is always published, even when the command throws, and the running state never sticks. The refresh stays after disposal, inside the try.

The export path has the same problem. ExportCallback calls AddImagesToFolderAsync once per file, and each call starts a fresh import. I'll make StartImport internal, have the callback start it once on the first file, and pass startImport=false down through AddValidatedDataToFolder into AddImages so later files join the import already running. Tests should check that one organize run with several destination folders produces one import, that the finish event fires even when the command fails, and that a multi-file export gives a single import.